Many source files in the Design layer import namespaces they never use, which leads to compiler and IDE warnings and needless coupling to projects such as Search.Interface or SEMSearch.Models. I want those unused imports cleared out, with the build and behaviour unchanged.

The top of this file brings in GarveRel.Search.Infrastructure.EventPattern, Search.Interface, Search.Presentation.Infrastructure, several SEMSearch.Models namespaces, the EditorGridView.MouseKeyDown namespace and Shared.EventDispatcher. As far as I can tell, nothing in the body resolves a type from them. They are leftovers, and they make the file look as though it depends on search-model and event-dispatch code when it does not. I'm dropping only those imports. The ones still in use stay: Search.Presentation.Controls, SEMObjectManagement, SEMObjects, the Design and EditorGridViewColumn namespaces, CultureChanger, TraceControl and the System ones.

I'm doing this by hand, file by file, across the Design project rather than adding global usings or suppressing the warning. That keeps each file's real dependencies visible. The risk is extension methods and attribute types, which a quick scan can miss, so an import that only supplies an extension method would break the build. There is no runtime behaviour to test. The check is a clean rebuild of this project and of anything that references it, with no new errors and fewer unused-using warnings. If that works, I might later try dropping project references that no longer have any use.